When a new document's form has default values, the defaults appear in the fields, but a finder field that gets its value from a default does not reliably fill its related fields. A default vendor should bring in the vendor's name and currency, and a default item on a detail row should bring in that item's description and price. Worse, choosing an item in one detail row overwrites the related fields of every other row in the block. A defaulted finder should fill its related fields like a manual pick does, and only on its own row.

Today UpdateRelationalValues walks the form's blocks and, for every field whose RelationshipField matches _finderFieldCode after trimming, loops over all rows of the block and calls UpdateFieldValue with the selected item's RelationGetValue property for each row index. So picking an item in row two rewrites the description and price in row one. In the default-value path, when an item's first property equals the initial value, the code calls UpdateRelationalValues() and stops at the first hit. It never sets _finderSelectedItem or _finderFieldCode, so the relational fill runs with whatever the last manual pick left behind, or with nothing.

I am giving UpdateRelationalValues a rowNumber parameter and writing only that row. In the default path I set _finderSelectedItem to the matched object and _finderFieldCode to the code of the field from GetFieldByID(fieldID) before the call, and I pass rowNum. I could leave the method alone and have callers snapshot and restore other rows, but the fill is meant to follow the finder field's own row, so the row belongs in the signature. Any other callers, probably the manual finder pick, still need a look so they pass the row being edited. Header fields will presumably pass row 0.

A few edge cases. Header blocks have one row, so one write is enough. If the matched item lacks the RelationGetValue property, the dictionary lookup behaves as it did before, since I am not changing that. Setting the two shared statics in the default path does change what later code sees as "the last selection", and that seems right, because it now reflects what was actually filled.

The test should pin down both parts. It sets defaults on the server's forms before New: HDR_VENDOR to V001, DTL_ITEM to I-101 and DTL_QTY to 1. For that I need a small helper in the test file that finds a field by code across the form's blocks. The test checks that the header shows V001, and that a new detail row starts with I-101 and quantity 1. It saves a first row with finder item 0 picked by hand and a second row left on its default. Then it checks that row one still shows Laptop 14 inch at 1200.00 while row two shows Docking station at 180.00. Finally it submits and checks that the routed header holds VDNAME "Acme Supplies" and CURRENCY "USD", which proves the defaulted vendor filled its related fields.